The teacher-center code refers to the same states under several different names. In-class mode is written as InClass, FormalTeach, Class or CLASS. The classroom environment is ClassRoom, and the tablet-sync tool is SyncPad in one place and ButtonPadSync in another. These references need to use one set of names, so the code builds and every in-class check and tool message means the same thing.

In this service, the reconnect handler returns early unless TeachModel equals TeachModel.InClass, so re-login is attempted only during class. Two resource meta objects, one for the XMPP resource task and one for photo projection, set their environment to ResourceEnvironment.ClassRoom. The close-special-tool notification sends ToolBarButtons.SyncPad. Other files test the same class state as FormalTeach, Class and CLASS, and the toolbar names the sync button ButtonPadSync. The cause is inconsistent member names on shared enums. I am settling on TeachModel.Normal for class mode, ResourceEnvironment.Classroom, and ToolBarButtons.PadSync, matching the spellings the view, toolbar and helper are moving to. Any enum definitions that still use the old names probably need the same update, and I still have to check them.

The change here is a pure rename, so behaviour must not move. The re-login guard still compares with "not equal" and still returns outside class, which agrees with its comment. The photo-projection object keeps its UsageEnvironment property and the XMPP object keeps UageEnvironment. That spelling difference is odd, but I leave it alone. The one behavioural risk is the close message: its payload must be the same PadSync value the toolbar compares against, or the tool stops closing. A test should show that re-login runs only in Normal mode, and that MSG_CLOSESPECIALTOOL carrying PadSync closes the sync button.